After tapping a monster stage and then a mana castle in the invasion popup, the top title still shows the monster-stage sprite. Mana castles should show the normal castle title (sprite 0), as other non-monster castles do, so the popup heading matches the selected castle.

In the castle-select handling, the monster-stage branch sets invasion_top_title_Image.sprite to invasion_top_title_sprite_script.sprite_img[1]. The comment there says all other castles use 0, but the mana branch never assigns the title. It only turns on invasion_pop_mana_icon_obj and hides tower_pop_obj, so the sprite stays as the last tap left it. The bug shows up when a player taps a monster stage and then a mana castle: the mana popup keeps sprite 1.

The smallest fix is to assign sprite_img[0] inside the mana branch, next to its other popup setup. Resetting the title once before all branches would also change the tower branch, which I am not touching here. Whether the tower branch should set its own title still needs a separate look. I also update the comment so it no longer lists mana among the branches that leave the title untouched. A test should tap a monster stage, then a mana castle, and check that the title sprite is sprite_img[0].